When a frame straddles the top of the hour, the demo's animation clock jumps backward by roughly an hour. This happens because the wall-clock reading it uses wraps at that point. The clock should instead move forward by the small real interval between frames, so playback stays smooth no matter when it runs.

Render builds t from the wall clock's minute, second and millisecond, so t runs from 0 up to just under 3600 and then wraps. The frame delta testTime is t - lastTime. A negative lastTime marks the first frame, and that delta is forced to 0. Apart from that, nothing guards the wrap. When one frame lands just before a full hour and the next just after, the delta comes out near -3600 and the accumulated time leaps backward. I'll add an hour back whenever the delta is below -1800. Half an hour is far beyond any real frame gap, so it can only mean a wrap. I'm choosing this over rebuilding t from a monotonic source or including the hour, because it keeps the existing first-frame handling and touches only one line.

For the test, I start the engine and read time. Then I set lastTime to the current reading plus 3600 minus 0.01, which is what the reading 0.01 s earlier would be if the hour wrapped between them, and call Render. The test asserts that time advanced by between 0 and 0.5.